The platform drawing code still uses the XNA 3.x graphics API, so it no longer compiles against the XNA 4.0-style API the rest of the game is moving to (MonoGame). BasicEffect is constructed with an extra argument. Colours come from the old Graphics namespace. Depth testing is switched on through RenderState. Every mesh draw is preceded by effect.CommitChanges(). Platforms, beach and mountain ends, decorations and arches should draw exactly as before on the new API. Until this file compiles, the port cannot be built or run.

This file builds and draws platforms. In the loader it creates a debug BasicEffect by passing the graphics device together with a null effect pool. The debug corner colours are declared as Microsoft.Xna.Framework.Graphics.Color. Before drawing a visible platform it enables depth through GraphicsDevice.RenderState.DepthBufferEnable. Inside the effect pass, each time it changes World or Textures[0] it calls effect.CommitChanges() before mesh.Draw(). A comment there explains that without that call the new World and texture would not apply to the draw. All four of these constructs belong to the XNA 3.x API. The other files are already being moved to the 4.0 shapes: single-argument SetRenderTarget, BlendState, DepthStencilState, and the new SpriteBatch.Begin. This file has to follow, or the build fails.

Each change maps one to one onto the new API. BasicEffect now takes only the device, because effect pools no longer exist. Color now lives in Microsoft.Xna.Framework, so I move both the White and Gray values there and keep everything else about them as it is. Depth enable becomes DepthStencilState.Default, the same state the game's main draw loop sets. Default also turns on depth writes, which is what the opaque platform geometry wants. I considered keeping a custom DepthStencilState that only toggles DepthBufferEnable, to mirror the old call more literally. But Default matches how the other files translate the same call, so I use it here too.

CommitChanges has no counterpart in 4.0. In the new model, parameters are pushed when a pass's Apply() runs. So the real question is whether World and texture changes made between draws still reach the GPU. That depends on how the mesh.Draw() wrapper applies the effect. If it calls Apply on the pass itself, as ModelMeshPart drawing does, then every SetValue and every Textures[0] assignment made before the call takes effect. If the pass is applied only once, before the loop, then the later World changes would silently fail to take effect. In that case the left, right and middle end pieces and the decorations would all draw with one transform. The mesh wrapper and the pass setup around these draws still need a look to confirm it. The comment that justified CommitChanges goes away along with the calls, since it would now describe an API that does not exist.

Textures[0] assignments stay as they are. If the effect samples through a texture parameter rather than the sampler register, that is a separate issue. The rim effect's .fx source probably also needs checking for 4.0/MonoGame compatibility, but that belongs to the content pipeline, not this file.

For edge cases, I look at the collapsable branch, both theme branches (selectedTheme 0 versus mountain), the decoration loops indexed through decoIdx into decoModels and mountainDecoModels, and the arch switch. Each of them had its own CommitChanges, and each must lose it, or the build still fails. The debug drawing path using debugEffect and Color also needs to compile. Any remaining RenderState use elsewhere in the file, and any vertex declaration used for debug lines, probably need the same treatment.

A test is mainly visual. Render a frame with each theme and check the following. The end caps sit at the left and right, and the middle piece is centred. Decorations appear at their own decoWorld positions rather than stacked at one transform. Depth ordering between platforms and the avatar is correct. A frame rendered with the frustum check excluding the platform should draw nothing.